When a file download in the auto-updater is cancelled or fails, the completion handler still reports success and the loop moves on to the next file. A cancelled or failed download should be reported as cancelled or failed, and the remaining files should not be downloaded.

Right now the download-completed callback sets evtPerDonwload and then calls Exit(true) without looking at the completion event arguments. So e.Cancelled and e.Error are ignored, and a cancelled or broken transfer counts as a successful update. After the wait, the loop disposes the client and carries on with the next entry. At the end, a non-empty downloadFileList leads to Exit(false) no matter why items are left. I'll branch in the callback: OnCancel for a cancelled download, DealWithDownloadErrors for a non-null e.Error, and Exit(true) only on success. The event still has to be set afterward so the waiting loop wakes up.

I'm assuming those handlers set state to DownloadState.CANCEL or ERROR, which needs checking. After the client is disposed, I'll break out of the loop on either state. When files remain and the state is CANCEL, I'll skip Exit(false) so a user cancel isn't also reported as a failure. The ERROR path still reaches Exit(false), so it could be reported twice; that needs a look. Tests should check that a cancelled download calls neither Exit(true) nor Exit(false), that an error stops any further files from downloading, and that a clean run still ends with Exit(true).